The UltimateTimer counts down in scaled time, so slow-motion or speed-up effects stretch or shrink the player's countdown. It should count down in real milliseconds whatever the timeScale, and still stop entirely while the game is paused at timeScale 0.

Right now Update subtracts Time.deltaTime times 1000 from TimeLeft while isRunning is set. Time.deltaTime is scaled by Time.timeScale, so at half speed the timer drains at half the real rate, and at double speed twice as fast. The one thing this gets right for free is pausing: at timeScale 0 deltaTime is zero and the timer freezes. Switching to unscaledDeltaTime would give real time but would keep counting during a pause, so it is not what I want.

Instead I divide the scaled deltaTime by timeScale to recover the frame's real duration, and guard the update with timeScale > 0 so the division never hits zero and the pause behaviour stays. Other callers that assumed scaled countdown probably need a look. A test should check that TimeLeft drops by real elapsed milliseconds at several timeScales, stays constant at timeScale 0, and clamps to 0 and stops running at the end.